The startup configuration implementation is still named StartupConfiguration2, a placeholder-style name that does not match the interface it implements or its Brasatec-prefixed base class. It should carry a clear, consistent name so the driver code reads cleanly. Behaviour must not change.

When a caller asks the bridge for IBrasatecStartupConfiguration, the bridge builds the implementation class from itself and the sensor proxy's IT_BrasatecStartupConfiguration interface. It caches the object in _interfaceDictionary under the interface type and returns it cast to T. That class is called StartupConfiguration2. The "2" suffix says nothing, and the name breaks the pattern set by IBrasatecStartupConfiguration and BrasatecStartupConfigurationBase. I am renaming the class and its constructor to BrasatecStartupConfiguration, and this factory branch has to follow with both the declared local type and the constructor call.

This is a pure rename. The constructor arguments, the dictionary key, and the cast all stay the same, so the disconnected check still throws NotConnectedException as before. I still need to search the project for any other references to StartupConfiguration2, such as tests or other factories, and update them too. Otherwise the build breaks. A test only needs to confirm that asking the bridge for IBrasatecStartupConfiguration returns a BrasatecStartupConfiguration, and that a second request gets the same cached instance.